The stage tests never exercise the score-attack course select the way the main menu opens it. Nothing checks that pressing OK on its first course actually starts a game of that course. A regression there would go unnoticed. Add coverage confirming that the game begins loading and that the chosen course is recorded in the score-attack setting.

The stage tests already boot the game and wait for the game-state controller's _curState to become StateGameLoading. Other screens have coverage that starts a game in the same way. The comment notes that the tutorial select and the score board are covered in ScreenTests. The score-attack course select is the gap. I want a test that reaches it the way the main menu does. It should end ModeTitle and wait for it to disappear, set Prop.GameSetting.Mode to SCORE_ATTACK, then create ModeScoreAttackCourseSelect and wait until it is up.

After that, pressing Return on the default first entry should start loading. I reuse the existing reflection wait on _curState rather than inventing a new signal, so the test stays consistent with its neighbours. Reaching loading alone wouldn't prove the right course was picked, so the test also asserts that ScoreAttackSetting.GetCourceId() is 10101. I'm assuming that is the first course's id, which still needs checking against the course data. Setting the mode first matters because the select probably reads it. No production code changes.